The game scene tests drive their screens by calling controller methods directly. Examples are PauseScreen.GotoMainMenu and the period screen's Continue. These calls skip the buttons a player actually taps, so a missing, hidden or miswired button would go unnoticed. The tests should go through the real on-screen buttons by name. The pause test should also confirm that the pause button is hidden while the pause screen is up.

Today the forfeit path reaches into the pause screen with FindObjectOfType<PauseScreen>().GotoMainMenu(). The period-over check calls screen.Continue() followed by one RunFrame. Both paths pass even if "button_forfeit" or "button_next" is never wired to anything. The pause test already clicks "button_pause" and "button_resume" through their Rebar.Ui.Button, so the rest of the file is inconsistent with it. I'll use the shared Tap.On helper that the other test files are moving to. For the forfeit I tap "button_forfeit". For the period screen I tap "button_next", scoped to that screen, so a same-named button elsewhere can't be picked instead.

The frame stepping needs care. The old code ran one frame after Continue and then asserted the screen was gone. If I drop that RunFrame, Tap.On probably has to advance the frame itself. I still need to check this, or the screen == null assertion will fail. In the pause test I'll add a check that GameObject.Find("button_pause") returns null while paused, because the button should hide behind the screen. The forfeit confirmation dialog's Yes and the loss-streak assertion stay as they are.